Several purchase and stock controllers expose public list-post-processing helpers (the AnalysisInStoreList and AnalysisPurchasePlanList methods, plus ScanReceipt's AnalysisReceivingNoteList) as reachable HTTP endpoints. They are meant only as internal helpers for the real actions. Callers should get a "resource not found" response instead of being able to invoke them directly.

In ASP.NET Web API, every public method on a controller is treated as an action unless it is marked otherwise. So the helpers that reshape a DataListResponse or list after a query, such as AnalysisInStoreList in the StoreManage controllers and AnalysisPurchasePlanList in PurchasePlan, PurchaseCheck and EmergencyPurchase, can be posted to directly. Some of them read the caller's token inside, which shows they expect to run only as part of a real action. One controller even has a second AnalysisInStoreList overload that takes a BizStoreIO. I mark each helper with [NonAction] rather than making it private. A private helper could break callers elsewhere that reach these methods across classes, which I still need to check. [NonAction] keeps the signatures unchanged.

The test posts "{}" with a logged-in token to every helper route and checks that the Message starts with "No HTTP resource was found". That pins down that routing no longer finds any of them. ScanReceipt/AnalysisReceivingNoteList is in that list too, so its helper needs the same treatment, and I should confirm it gets it.